In CloneView, several methods use meaningless local names such as num, num2, component, component2 and array. This makes the card-browse layout, the scroll-to-card logic, the confirm button setup and the browse cleanup harder to read and review than they need to be. A reader has to trace each variable back to see whether it holds a count, a pixel height, a card's RectTransform or the confirm button's text or icon. I'd like these locals to have names that say what they hold. Behaviour must stay exactly the same: same layout numbers, same scroll offsets, same button appearance.

The browse setup takes cardlist.Count into num. It computes the content height as (num + 2) / 3 * 370 into num2, which means three cards per row at 370 each, rounded up. It then writes that height into the RectTransform sizeDelta of contentTrans. The comment above already explains the arithmetic, but the names num and num2 hide which value is the count and which is the height. I'll call them cardCount and contentHeight so the code reads like the comment. The integer division and the rounding-up trick stay as they are.

In the method that reacts to a card's state, component is the card's RectTransform. It is passed to Utils_Transform.IsFallInContent along with the ScrollView rect. If the card falls outside, its canvas-space y picks an offset of -200f or -505f, minus the card's localPosition.y, for contentTrans.anchoredPosition. The name component says nothing about that, so cardRect fits better. The confirm-button method has the same problem in a different way: component is the TextControl on ConfirmButton and component2 is the Image found under "Icon". These become confirmText and confirmIcon. The cleanup loop copies cardBrowseGBs into array before releasing each cardView.gameObject to the card prefab pool, and cardViews says what that array holds.

I'm keeping this to local renames only. I could also pull magic numbers like 370, -200f and -505f into named constants, or reshape the methods, but that adds risk and widens review for a change meant to be about clarity. The numbers already have context from the comment and their call sites. The task is to make the existing locals readable without touching logic.

Things to get right are mostly mechanical. Every use of each renamed local has to be updated, including the uses of component inside the nested if/else branches. No new name may clash with a field or another local in the same scope. cardRect and the other names are scoped to their own methods, and cardView already exists as the foreach variable, so I'll avoid reusing it for the array. ToArray() stays, since releasing into the pool while walking the live collection could probably change it mid-iteration. Because these are method locals, nothing outside CloneView should depend on them, and no other files need to change.

Verification is simply that it compiles and behaves the same. If there is any test around this view, it should still show that 7 cards give a content height of 1110 and that a single card gives 370. It should also still show that an off-screen card scrolls by the same -200f or -505f offsets as before, and that the confirm button still gets the Button_02 sprite and black confirm text with an empty icon.